The package reader and writer each hard-code the entry names inside a project package, such as "Version.json", "Project.json" and the "Sheets/" folder, as separate string literals. If one side's spelling drifts, packages written by one can't be read by the other. The reader and writer should take these names from a single shared definition.

Right now ProjectPackageReader looks up "Version.json" by literal in two places: the quick manifest probe that returns null when the entry is absent, and Load, which throws PackageFormatException when it is missing. It also checks entry.FullName against the literal "Sheets/" to pick out sheet DXF files. The writer has its own copies of "Version.json", "Project.json", and the format name "Workbench.Project" with version 2. Nothing ties these together, so a rename on one side would silently break round-tripping. I'm moving them into a shared PackageFormat holder and referencing it from both classes.

I'm leaving the lowercase comparisons such as "weights.json" alone for now. They compare against a lowered name, so they need care before they can share a constant. I'm also keeping the exception message text as is. The behaviour has to stay identical: the Sheets prefix is still an ordinal, case-sensitive StartsWith, and the .dxf suffix check stays on the lowered name. A round-trip test should write a package and read it back. It should check the manifest name and version, and confirm that a Sheets DXF entry is picked up.